StartReverseLookup copies its address parameter into a second local, capturedAddr, before queuing the DNS lookup. The copy adds nothing and makes readers hunt for a reason that isn't there. The method should read more simply and keep exactly the same behaviour.

StartReverseLookup copies addr into capturedAddr and then queues a delegate that uses only the copy. It passes the copy to Dns.GetHostEntry and compares hop.Address against it under _sync before setting hop.Name. The copy looks like a defence against the loop-variable capture problem. Here addr is a method parameter that is never reassigned, so the closure already captures one fixed value per call. The second local guards against nothing.

I'm referring to addr directly in both places and dropping capturedAddr. What matters keeps working. The lookup still runs on the thread pool, failures still leave name empty, and the name is still applied only while the hop holds the address that was looked up. I'm leaving the guard comment as it is. This fits a wider cleanup of needless copies, such as the prf alias in the profile-apply code. No test is needed beyond checking that reverse lookups still fill in hop names and that a stale result doesn't overwrite a hop whose address has changed.